The compute preferences code writes, deletes and reads the registry values for the AMD FP16 bitcast choice and the "custom preferences" marker as string literals repeated in several places. Other values, such as the flags and shader model, already use shared names. The duplicated literals can drift apart: a typo in one spot would make saving, resetting and loading use different value names, and preferences would be lost without any warning. All of these registry value names should be defined once and used consistently.

Right now the save path writes "amdFp16Bitcast" with setDword and sets "customPrefs" to true. The reset path deletes "amdFp16Bitcast" and sets "customPrefs" to false. loadComputePrefs checks getBool("customPrefs") before it reads anything config-related, then reads getEnum<Options.AmdFp16Bitcast>("amdFp16Bitcast"). That is seven string copies for two values. Meanwhile flags and shader model already go through Names.flags and Names.sm. The customPrefs gate matters most, because a mismatch there would make loadComputePrefs set configValid to false and silently ignore every saved backend setting.

I'll add bitcast and custom entries to the existing Names holder and use them at every call site. I won't introduce a second constants class, so all value names stay in one place. The literal text of the names has to stay exactly the same. Otherwise prefs already saved under the old names would stop loading, and since the change only moves where the names are defined, existing registry data keeps working. "adapterType" is still a literal here. I may fold it in too, but it isn't needed to fix the bitcast and custom-prefs duplication. Other code that reads these values by literal probably needs a look so it can switch to Names as well.

A test should do a save → load round trip with a non-default bitcast and check that configValid is true and the bitcast value comes back. A second test should reset and confirm that configValid becomes false and the bitcast value is gone. A third should pre-seed the registry with the old literal names and check that loading still reads them.